The tile-collision loops for our different game objects all follow the same pattern, but the flag that controls the resolve-and-retry loop has a different, often misleading name in each one: "Looper" here, elsewhere "Collided" (where true actually means no collision was found), "GoAgain", "FoundCorrectCollision" or "DoMovePosition". A local count also shares its name with the tile array it sizes. This makes the routines hard to compare and easy to misread. I want clear, consistent names across these routines, with no change in gameplay behaviour.

In this routine the loop flag, Looper, starts false, and the outer while runs until it becomes true. Each pass works out the tile range under BB2, clamps it to the map, fills Q.TilesToCheck, and then sets the flag to true before scanning those tiles. It goes back to false in two cases. One is when a solid tile pushes Location out, followed by a break. The other is when a OneWayTop tile snaps Location.Y onto the platform. So true means "this pass changed nothing, we are done". The name Looper says none of that.

I'm renaming it Resolved, because that describes what true means. I'm using the same name in the sibling routines for the same reason. There, Collided and GoAgain read as the opposite of what true means, so a shared, accurate name is what lets someone compare the routines side by side. The local int TilesToCheck becomes TilesToCheckCount. Next to Q.TilesToCheck, the current name makes the Length check and the allocation look like they compare the array with itself. TilesToCheckCount also matches the counter name already used in the DoMovePosition routine. I'm keeping the changes to names only. Merging these near-duplicate routines into one shared helper is tempting, but it would change structure and risk behaviour, and that isn't the aim here.

What matters is that every read and write of the flag gets renamed: the while condition, the reset before the scan, the guard in the for loop, and both places that set it back to false. Because the old declaration goes away, any missed use will fail to compile rather than quietly change logic. The conditions themselves, including the Resolved == true guard and the break after a solid push, stay exactly as they are. The same sweep covers the other collision routines and some nearby misnamed locals, such as TileAboveSolidity, which actually reads the tile below or to the left, and a layer-count variable in the Quail2D layer loop. Other occurrences still need a look across the project.

Since nothing should behave differently, the existing behaviour is what tests should lock in. An object falling onto a OneWayTop platform should land at the same Y. An object moving into a solid wall should be pushed out by the same amount, bias included. The loop should still end once a pass makes no adjustment.